The private backing field in ByteCarrierValue has a non-English name that is hard to read, type and search, and it doesn't match the public ByteValue accessors. Give it a clear English name so the class is easier to maintain. Behavior must stay the same.

ByteCarrierValue keeps its byte in a private field whose name is in Chinese characters. That field is read by the ByteValue() getter, written by the ByteValue(byte) setter, and passed to the setter in Clone. The code works, but the name doesn't match the accessors. It is awkward to type, and many tools and readers handle it badly. What the name means is unclear. The accessor is called ByteValue, so _byteValue fits the usual underscore-prefixed private naming and makes the link plain.

The field is private, so only the four places inside this class need to change: the declaration and its three uses. Nothing outside can depend on it, but I should still check for reflection or serialization that looks up fields by name. The getter, setter, Clone and the CheckResult copying all keep their behavior. A round-trip test that sets a byte, clones it, and checks that the clone returns the same value and CheckResult covers the rename.